Converting ordinary Visual Basic code to C# still produces wrong output in a few common spots. An assignment that needs a cast does not get a cast to the receiver's type, so `d = 3` for a Double should become `(double)(3)`. An empty array creation such as `New Integer(4) {}` gets stray parentheses after `new int[5]`. Member access straight after `CType(list, ArrayList)` is resolved against the wrong type. These cases should convert cleanly, and a regression test should cover them together so that a failure or a hang is caught quickly.

Three separate places go wrong. In `ConvertToType` the cast text comes from `toType.ToTargetLanguage()`. But `toType` is an `IIdentifierDefinition`, so for an assignment like `d = 3` it is the variable's definition, not a type. That probably gives the receiver's name, or something other than its type name, inside the parentheses. What I want is the target name of the definition's type, so the cast should use `toType.Type.ToTargetLanguage()`. That yields `(double)(3)`, `(System.Decimal)(0)`, and `(String)(...)` for the `s &= Chr(...)` case. The compatibility check and the early return stay as they are.

In `VariableConstantInitializerTokenCollection`, the initializer is split on spaces. When there are two parts starting with "new" and the second does not end in ")", the code appends "()" so that `new Foo` becomes `new Foo()`. An array creation like `new int[5]` also splits into two parts and does not end in ")", so it gets "()" appended. The smallest fix is to treat a trailing "]" the same way as a trailing ")". I considered teaching the code to recognise array creation more generally, but the existing rule already works on the target text, and the bracket is the plain signal there.

The third problem is in term resolution after a right parenthesis. When the expression in parentheses has a type with a default property, the term is made to refer to that property's type, as for indexing. But for `CType(m_List, ArrayList).Count` the parentheses belong to the `CType` call, not to an index. Since `ArrayList` has a default property, `.Count` gets resolved against the property's type instead of `ArrayList`, and the `get_Count()` output is lost. I will look at the token before the matching left parenthesis and skip the default-property step when it is a `CType` or `DirectCast` token. Other calls in parentheses keep their current behaviour. I still need to check that `MatchingLeftParenToken().PrevLogicalToken` cannot be Nothing at that point, for example for an expression that starts with "(".

The test puts these cases next to other ones worth pinning down. It covers `Left`/`Right` and repeated `Len` calls, and `Split`/`Join` with `UBound`, with the matching `ApplicationSettings` switches turned on. It also covers `ReDim` and `ReDim Preserve`, which should give `new String[n-1 + 1]` and the `CopyArray` form with `new String[10]`. Each expected C# line is asserted exactly as the converter should print it.

The conversion runs on a background thread that is joined with a timeout, so a loop in the converter fails the test rather than stalling the whole run. Console output is redirected while the conversion runs and then restored. The test asserts that no "Exception" was written to the console, because the converter may log errors there instead of throwing.